Every read from the static config cache has to be cast by hand to its row type, for example setting_info, hero_sp_weapon_level or hero_sp_weapon_type in the hero gem panel, and the same in many other panels. The casts clutter the UI code. A wrong cast only fails at run time. Cache lookups should come back already typed, so that callers index the cache and get the row class directly. Behaviour must not change. In particular, a key with no entry must still give null, because several screens depend on that to detect the top level or a missing row.

Today the cache tables in this panel, Cache.SettingInfo, Cache.HeroSpWeaponTypeList and Cache.HeroSpWeaponLevelList, hand back untyped values. Every site casts them explicitly. In HeroGemPanel that happens when it reads sp_weapon_awake_max into wakeMax, reads the guide settings for btn1 to btn4, looks up typeInfo by sp_weapon_type, reads the current and next weapon level rows, and reads sp_weapon_role_limit and sp_weapon_material_item. The same pattern repeats in RuneDecPanel, KnightDuelPanel, WorldPanel, HeroHeadItem, GuideManager, HerosPanel and others. The casts add nothing. The element type is fixed per table, so the cast only restates what the table already is, and a mistake would surface only as an InvalidCastException at run time.

Once the cache tables expose their row type, the right move at each call site is to drop the cast and index directly. In the `var setDt` case, var then infers setting_info instead of relying on the cast, so `setDt.value` keeps compiling. Explicitly typed locals such as `hero_sp_weapon_level hswl` stay as they are, and only the cast goes. I don't want to touch any logic here, only the lookup expressions.

The part I have to be careful about is missing keys. This panel relies on `Cache.HeroSpWeaponLevelList[info.gem_level + 1]` giving null when the weapon is already at its top level. `hswl == null` then hides levelUp and shows levelSp, and upTxt is only filled when hswl is not null. HeroHeadItem uses the same trick with HeroExpList at the top hero level. HeroInfoItem falls back to generic locked text when HeroNumList has no entry. GuideManager checks the trigger and the guide for null. A plain dictionary indexer would throw on a missing key and break all of these. So the typed lookup must keep returning null for an absent key rather than throwing. That rules out simply switching the cache fields to an ordinary generic dictionary with its default indexer. I still need to confirm how the cache containers themselves are changed to guarantee this. Lookups where null was already fatal, such as a missing setting key or the KingwarCardList card id, still throw on the field access afterwards, and I'm not changing that here.

Another point to watch is that the role-limit parsing in the master branch and the material lookup still work on `settingInfo.value` and `item.value` as strings. Removing the cast does not alter what they split on. Since keys are ints for most tables, strings for SettingInfo and MenusList, and values like `info.gem_level + 1` are computed ints, I should check that each typed table's key type matches what callers pass. Otherwise a mismatch could compile differently or miss entries that the untyped table used to find.

Beyond this file, every other consumer of these cache tables needs the same cleanup, including call sites through CacheData.Instance. Comments that describe the cast as the thing producing null, as in HeroInfoItem and HerosPanel, should be reworded to talk about the lookup. Files I don't update will still compile as long as the old casts are identity casts, but leaving them would defeat the purpose. I'd rather sweep them all now.

For testing, I'd pin down the null-on-missing behaviour of the typed lookup directly: indexing an absent int key and an absent string key both yield null, and present keys return the stored row with the right type. At the UI level, a hero whose gem_level is the highest in HeroSpWeaponLevelList should still show levelSp and hide levelUp. A hero at the top level should still get a full experience bar. A locked formation slot with no HeroNumList entry should still show the generic locked text.